In the code that loads a pratica from tracked rows, some local variable names suggest the wrong type or meaning. The start-time variable carries an "i" prefix although it holds a DateTime. In the overload that takes a TrkPrtFaseReportParam, a string named after the sottopratica actually tracks the previous phase code, and only a comment warns readers about this. The same kind of naming problem shows up in neighbouring classes. I want names that say what each variable holds, so the code can be read without extra comments. Behaviour must not change at all.

Both `_Load` overloads record `System.DateTime.Now` in a local called `iStart`. They use it only to compute the elapsed milliseconds passed to the "Load Pratica" log entry. The "i" prefix reads like an integer, but the value is a DateTime, so I will call it `dtStart` in both overloads. That matches the `dtStart` name that the report-parameter loader is getting. Nothing else refers to it, so the rename stays local to each method.

The real confusion is in `_Load(TrkPrtFaseReportParam)`. There `strPrtSottopartica` starts as "" and is passed by ref to `_LoadPratica` for every row in `pTrkPratiche.ReadObject`. By the existing comment's own account, it serves only to track the previous phase code. It sits next to `trkOldFase`, which holds the pending phase that gets flushed to `_LoadFasi` after the loop. The name matches the one used in the other overload. In `_Load(int, String)`, `strPrtSottopartica` really is the extra sottopratica column list, built when `ModuleSottoPraticaActive()` is true. Seeing the same name with two unrelated meanings a few lines apart is misleading. I will rename the one in the row-based overload to `strOldFase` and drop the explanatory comment, because the name now carries that information. I leave the name in `_Load(int, String)` alone, since it is accurate there.

The alternative is to keep the name and rely on the comment. That is what the code does today, and it is exactly the problem, because a reader who skips the comment reads the variable wrongly. Renaming the variable is cheaper and stays accurate. I also still need to check the parameter name on the `_LoadPratica` side. If it is named after the sottopratica too, it should probably get the same treatment, but that is a separate edit. The Italian block comment about VWAPRT.SOTTOPRATICA stays above the declaration in both overloads. In the row-based overload it now describes something the local no longer suggests, so it may deserve a later look.

Passing the string by ref keeps the same semantics whatever the local is called, because `_LoadPratica` still updates it between rows. The empty-input case is also unchanged. No rows leaves `trkOldFase.ReadObject` empty, so `_LoadFasi` is skipped and `CodPratica` stays "". The return value `this.CodPratica != ""` and the log call keep the same arguments apart from the renamed timestamp.

The neighbouring files get matching renames: `s`, `w` and `tos` become `aValori`, `aDescrizioni` and `sHWnd`, and the mislabelled `myIdFase` becomes `myPReport`. Everything is a pure rename, so a test only has to pin down unchanged behaviour. Loading a pratica with several phases should still load the last phase through `_LoadFasi`. Loading with no rows should still return false. The log entry should still report a non-negative elapsed time with the same message text.